The model classes raise property-change notifications in several different ways. Some go through a helper fed from a per-class table of property keys, some pass cached event-argument objects, and nested helper objects call back into their owning model with yet another cache. Every model author has to learn which style applies, and each style keeps a list of names that is separate from the property it describes. The models should all notify through one shared mechanism that takes the property's own compile-checked name. Existing bindings must see the same change events in the same order.

Today every setter in this model follows one pattern. It returns early when the value is unchanged, stores the field, and then calls NotificarAlteracao with a member of Propriedade, such as Propriedade.Id or Propriedade.Status. Several setters also notify derived properties, most of them setter-less. Tipo raises IsVenda and IsOrcamento. Status raises IsPendente, IsNotPendente and IsFaturado. Replacing Itens raises Total, TotalPuro, TotalJurosCondicao, TotalFreteEAcrescimo, TotalDesconto, TotalCusto, Margem and TotalLucro. Comissionados raises Vendedores, VendedoresProxy and Representantes, and Faturas raises TotalFaturas. The sibling models do the same job differently. Devolucao and DevolucaoFornecedor call OnPropertyChanged with KnownPropertyChangedArgs. A nested helper calls model.OnPropertyChanged with PropertyChangedEventArgsCache.

The root of the problem is duplication. Each of these key tables is a second list of property names that has to be kept in step with the real properties by hand. If one is renamed or an entry is mistyped, the compiler says nothing, and a binding simply stops updating. Having three styles also makes every model slightly different to read and to review.

I plan to route all of them through a single method on the shared base, Lorlaren_NotifyPropertyChanged, and give it nameof(Property). With nameof, a rename either carries the name along or breaks the build, and the per-class tables have nothing left to do. One alternative is to standardise on one of the existing caches, for example KnownPropertyChangedArgs everywhere. That avoids an allocation per event, but it keeps a hand-maintained list that has to grow with every model. Another is CallerMemberName. That cannot express the derived notifications such as IsVenda from inside the Tipo setter, and those make up a large share of the calls here. The helper objects that hold a model reference can call the same method through model, so it probably needs to be reachable from there and not only from subclasses. I still have to check how it is declared on ModelBase and what it does before the event fires.

I will keep the notification order exactly as it is, with derived properties first and the property itself last, in case a handler depends on that. Total is raised both by the Itens setter and by its own setter, and TotalFaturas by both Faturas and its own setter. Both stay that way. Every nameof target has to be an actual member of this class. Each derived name such as VendedoresProxy or Margem should compile against a property that exists, and nameof will confirm that. The early-return equality guards are untouched, so setting an equal value still raises nothing. As the comments in the other models note, changes inside the current Itens or Dfe instance still raise nothing on the owner, and this work does not change that.

Beyond this file, every model and helper that uses NotificarAlteracao, KnownPropertyChangedArgs or PropertyChangedEventArgsCache needs the same conversion. Once nothing refers to them, the Propriedade tables and the argument caches can probably be deleted, but I need to search for any remaining readers, such as code that compares against cached argument instances, before removing them.

A test should attach to PropertyChanged, set each property to a new value, and assert the exact sequence of names raised, including the derived ones: Status yields IsPendente, IsNotPendente, IsFaturado, Status, and Itens yields the eight totals followed by Itens. It should also check that setting an equal value raises no event, and that a helper-owned property such as DataHora raises DataHoraProxy and DataHora on the owning model.